The one-key search has no screen test for the case where the database rejects the keyword. A keyword of two words separated by a space, such as "电子 北京", makes the company search fail in the database. A test should pin down two things. The server-side call must raise that database error, and the one-key panel must report it to the user in a single message box titled "查询出错". Separately, the login activation test leaves "newuser" activated when it finishes. Other tests expect that user to be not activated, so the test must restore it.

The login activation test resets "newuser" only once, before it runs: it sets isactivated to false and clears the password. Signing in with the code "ACT-1234" then activates the user, and nothing undoes that. Any later test that expects "newuser" to be not activated depends on test order. I'll keep the reset statement as a local action and run it both before and after the server block, so the user is in the same state at both ends.

For the one-key search, I first want a plain check on the service. I sign in as a test user with an empty organization code and call ServiceInterfaces.Authentication.GetCompanys with "Keyword=电子 北京&PageIndex=0". I assert that it throws a SqlException whose message contains "contains". That ties the failure to the keyword's handling in the query and not to some unrelated error. Then I need the client's real start-up in place, meaning its services and an entry assembly beside which the panels read their pages. I run Talrevan.Client.StartUp.exe through AppDomain.ExecuteAssembly inside Modal.Dismissing, so its sign-in dialog is closed automatically.

The panel part goes in its own server.Run body. The comment I'm keeping explains why: under Mono, the result list the query reports to is created when the body that names it is compiled. So SearchListPanel.Instance has to be referenced in a body that is compiled after start-up has run. Inside that body I assert the instance is not null and build a OneKeyPanel. I find "txtKeyword" through Controls.Find and set its text. The start button runs the query on a worker thread, but I need the message box on this thread so Dismissing can see and close it. So I invoke the private Query method through reflection.

Dismissing today only returns how many modal windows it closed. A count of one would not show that the right message appeared. I'll give it an optional list parameter, defaulting to null, and add each closed form's Text to it when a list is given. Existing callers keep working unchanged.

The test should assert that the captions equal exactly one entry, "查询出错". That means the error is reported once, under the error caption, and no other dialog pops up. The test should also confirm that the service throws a SqlException mentioning "contains", that the result list exists before the panel queries, and that "newuser" ends not activated.